When the AI picks a sideways "strafe" point to walk to, the point lands near the world origin rather than beside the character, so combatants wander off or fail to move. The chosen point should sit to the side of the character's current position.

At this point crossVect is a sideways direction that has been scaled by a random factor from PriteVan.randNum(40,80)/10f, with a random sign. Then only its y component is set to the combatant's height. The x and z are never offset by the character's position. So the result is a point measured from the world origin, not from the combatant. That point then goes through Pathfind_Main.ValidatePointAccessibleForCharacter and AI_Manager.ReturnPointValid. Those checks likely reject it, or send the AI toward a spot that has nothing to do with where it stands.

The fix is to add myTransform.position to the whole vector so it becomes a world position next to the character. This also sets the height properly, assuming crossVect's y is zero before the add. It probably is, since it's a horizontal cross product, but I should confirm how it is built. A test should place a combatant far from the origin and check that the point it walks to lies within the expected sideways distance of that combatant.